The designer's toolbar Print and Preview buttons have no automated coverage. Nothing checks that Print actually sends the sheet to a printer, or that Preview opens a preview dialog showing the expected pages. A regression in either button could ship unnoticed. I want tests that press these buttons in a running designer form and confirm the real outcome: a printed file appears, and the preview shows exactly one page for a simple sheet.

Right now the tests' PrintedPages helper builds a PrintDocument from a Grid with CreatePrintDocument. Inside the using block it attaches a PreviewPrintController, calls Print and returns GetPreviewPageInfo. That only fits documents the test creates itself. The Preview button hands its own document to a PrintPreviewDialog, so I'm splitting the helper. The Grid overload keeps ownership and disposal and forwards to a new overload that takes any PrintDocument. That lets me count the pages of the dialog's document without duplicating the controller logic. In the preview test I start the form with Ui.Start and register a handler with Ui.Answer for the PrintPreviewDialog. The handler counts the pages and closes the dialog. Then I press tool 5 and assert the count is 1.

The Print button is harder to observe because it goes to the real default printer. I'll assume that printer is a PDF writer dropping files into a PDF folder under the user profile. The test counts the *.pdf files there beforehand, treating a missing folder as zero. It puts text in cell (3,3), presses tool 4 and disposes the form. Output arrives asynchronously, so it polls up to 100 times at 200 ms until the folder exists and the count changes. Then it asserts exactly one new file. This probably depends on how the test machine is set up, and I still need to confirm the tool indices match the buttons.